The guild battle challenge test reaches the challenge result screen but does not check what that screen shows. After a challenge ends, the result view should display its occupy label, and the test should fail if that label is hidden.

In GuildBattleTests, the flow spends a challenge and asserts that LeftChallengeTimes drops to ChallengeTimes - 1. It then calls OnLeaveDanceRoom on SummarizeWnd and waits with RunUntil until a GBChallengeResultView window exists. After that it moves on to GuildBattleControl and checks the challenge-times text. So the test only proves the result view opens. It never looks at its contents, which means a regression that hides the occupy information would go unnoticed.

Right after the wait succeeds, I'll use the existing Field helper to fetch the private Text field m_OccupyLabel from the result view and assert that its gameObject.activeSelf is true. That matches how the file already reaches into private UI fields. I'm checking activeSelf rather than the label's text because visibility is what matters here, and pinning the text would make the test brittle. No production code needs to change. The assertion goes after the RunUntil, so the window is already non-null when the field is read.